The Message class in Highrise.Inbox is cluttered with throwaway local variables. Each one holds a value only to hand it straight on to a field, a property or a loop, so the code reads as if something happens between the two steps when nothing does. This shows up in MessageForKey, in the trade-update constructor that sets TradeChanges, in the streak constructor that sets StreakMetadata, and in the three streak-countdown blocks that bold parts of the timer text. This is a readability cleanup only. Every message, preview string and trade change must come out exactly as before.

Right now MessageForKey assigns AllMessages to a local array variable and loops over that alias. It compares each Key to the given key, ignoring case. The trade-update constructor builds an array into a local called collection and then assigns it to TradeChanges. That array is empty when updateSignal.Change is null and holds one element otherwise. The streak constructor builds a StreakMetadata into a local and then assigns the property. Three countdown blocks each alias array into array2 and loop over the alias, replacing each part in StreakMetadata.TimerCountdown with its bold form from LocalizationManager.GetBoldString. None of these locals is used again, so they only add noise.

I will put each expression directly where it is used: loop over AllMessages, loop over array, and assign the conditional and the constructor straight to the target. I am keeping the logic itself, such as the explicit Change null check. Merging the three countdown blocks into a helper would be tidier, but their guards differ. One checks the first parsed hour against 24 together with allowTimer. The other two check num and num2, and the last one also requires the Resumable status. A shared helper would widen the scope beyond renaming away temporaries.

On ordering, AllMessages may be a property that builds a new array on every call. It is still read exactly once, when the foreach starts, so iterating it directly changes nothing. For TradeChanges, the right-hand side is fully built before the assignment, as before. The StreakMetadata constructor still runs once with the same three arguments. The array locals were plain aliases of array, so nothing that array2 could have changed is lost.

The same kind of cleanup is being made in the plaza character code, the clothing/OOTD code and the Peltabex loader, so this file follows the same pattern. Tests should check that MessageForKey still matches keys case-insensitively and still returns the right text for fromLocalUser. They should check that TradeChanges is empty for a null Change and has exactly one element otherwise. They should also check that the countdown text still bolds each time part under each guard.